When an edited machine-event record is saved, the original row is marked as replaced. That marking currently writes the editor's name, user id and edit time into client-edit columns. It also sets a second status column to "replaced". The record class reads a replaced row's who-and-when from different columns, so this information is lost on read-back. Replaced rows should record the editing user and time in the columns the record actually reads.

Today MarkRecordAsReplacedQuery walks every MEvDataRecord.EFieldId and builds the SET list from five cases. EditStatusId and ReplacesEditStatusId both get the Replaced status. DateTimeClientEdit, UserNameClientEdit and UserIdClientEdit get the edit timestamp, the quoted user name and the user id. As far as I can tell, MEvDataRecord takes a replaced row's edit details from SuppressedDate, SuppressedByUserName and SuppressedByUserId. So the edit details this update writes are never read back. The enum cleanup drops ReplacesEditStatusId and the three client-edit members, so this Select Case has to stop naming them anyway or it will not compile. I keep EditStatusId as it is. I map the timestamp, user name and user id onto the three Suppressed fields. Dropping the duplicate status write leaves four fields. I keep the enum walk rather than hard-coding a column list, so the method stays in step with the enum.

Because the SET order follows enum order, the columns now come out as SuppressedByUserId, SuppressedByUserName, SuppressedDate. That is probably their declaration order, which I should check. The test should pin the exact UPDATE text. That means EditStatusId first, then the three Suppressed columns in that order, with commas only between entries, the doubled quote in O''Neil, the formatted date literal, and the WHERE on the record Id.